When the pointer leaves the grid, the mouse position readout switches to "-". If the pointer then comes back onto the same cell it left from, the game does not treat that as a change of cell. The readout and anything else that reacts to a hovered-cell change can stay stale. Re-entering the grid on any cell, including the last one, should count as hovering a new cell.

In PlayerMovement, the off-grid branch calls SetMouseOnGridLayer(false) and sets the info text to "-", but it leaves mouseGridPosition unchanged. That field is a plain Vector3Int. The hover code probably compares each new hit against it to decide whether the cell changed. After the pointer leaves and returns to the same cell, that comparison finds no difference. So the "-" readout is probably never replaced.

I considered writing some out-of-grid sentinel coordinate into the field. A real cell could collide with it, though, and it hides the meaning. Making the field a Vector3Int? and setting it to null in the off-grid branch states directly that no cell is hovered. Any existing comparison then sees null as different from every cell. Every other read of mouseGridPosition still needs a look, since code that uses it as a value now has to handle null or take .Value where a cell is known. A test should move the pointer onto a cell, off the grid, and back onto that same cell. It should assert that the readout no longer shows "-".